Two time-mode tests in this test class play out the same one-point round step for step: a dunk by one actor, a short step, opening and closing the in-game score card, then pushing the clock past the limit and stepping again. The only difference is who scores. This duplication makes the tests harder to read and easy to let drift apart. The round setup should be written once and shared, with the tests' behaviour unchanged.

Right now, the test that checks the player's score screen and the test that checks the enemy-win screen both repeat six identical steps. Each calls EndDunk with the scorer and steps two frames. Each then opens DialogScoreInGame and calls CloseAction, asserts it is Closed, sets GameManager.Instance.gameTime to 61 and steps two more frames. The scorer is the only thing that changes, Player() in one test and Enemy() in the other. Because the steps are copied, any adjustment to how a round ends, such as a different frame count or a new dialog, would have to be made in both places. It would also be easy to miss one of them.

I'll add a small static helper that takes the scoring Actor and runs those steps in the same order. It will sit next to EndDunk and Until, with a short comment saying what a "round" means here, and both tests will call it. I'm keeping the mode setup (UseMode with the time limit of 60) out of the helper on purpose. The first test captures the returned TimeMode and reads money before the round, so folding setup into the helper would make the tests less clear. The value 61 stays hard-coded inside the helper, apart from that limit. No assertions should change: the tests should still open DialogScore and check "1" and "NO THANKS" as before. If they pass, the helper reproduces the old sequence.